The procedure registration code writes its messages through a typed dataset from the GARTARO procedure-register dataset namespace, while the rest of the application is moving to the shared typed datasets in OBVEVO.Data. Keeping two definitions of the same tables means the schemas can drift apart, and types end up mismatched between modules. The message handling for new court procedures should use the shared messages dataset. Its behaviour must not change: the BKI reminder is still created only for individual debtors, and the messages are still inserted inside the caller's transaction.

Today `RegisterProcedure` builds a `MessageDS` from `GARTARO.Data.CS.ProcedureRegister.Dataset`. It passes that dataset to `CreateMessageForBKI`, which adds a single row only when the debtor is physical, with object type 9 pointing at the procedure. `InsertMessages` then writes the rows using a column list, a VALUES list and parameters that must stay in the same order. The matching typed dataset in OBVEVO.Data is named `MessagesDS`. It still exposes a `Messages` table and `MessagesRow`, so the row-building code and the column names it uses should carry over unchanged. I should still check that every column the insert reads exists in the shared schema with the same types.

The fix is to replace the namespace import inside the `AccountCreation` namespace with `OBVEVO.Data` and to rename the type in the local variable in `RegisterProcedure`, the two method signatures and the row declaration. Fully qualifying every use is the other option, but a plain import is cleaner and matches what the sibling data-access files are doing with their own renames, such as `DeptorDS`, `CreditorRegistryDS` and `AccountDS`. Bringing OBVEVO.Data into scope next to `GARTARO.Data.CS` and `OBVEVO.Common` probably makes a bare `Common` ambiguous. So I add a file-level alias `Common = GARTARO.Data.CS.Common` so existing calls keep resolving to the GARTARO helper. Another file gets the same alias.

Any caller that builds or receives `MessageDS` from this class needs a look, although the public `RegisterProcedure` signature takes no dataset. A test should pin down three things. Registering a procedure for a physical debtor inserts exactly one message with object type 9 and the procedure id as object_id. A legal-entity debtor produces no message and no failure when the dataset stays empty. The insert still runs on the supplied transaction.